When the column list is rebuilt from the current table, the selected column does not carry over properly. In lettered display mode the kept selection does not match any entry in the list. Switching between plain and lettered display loses the selection. A column that no longer exists can stay selected. After a refresh, the selection should match an entry in the list shown, or be empty.

Right now the refresh copies `AeVjy` into `previous` and compares each raw column name against it. In both branches it then stores the raw name back into `AeVjy`. In the plain branch (`Ae7www`) that is fine. In the lettered branch, though, `AeqJ4gg` holds strings like "A (Name)", so the stored raw name matches nothing in the list. Also, the previous value may already be in lettered form, for example when the user has just switched from lettered to plain mode. In that case the raw comparison never succeeds. `AeVjy` is also never cleared, so when nothing matches, the old value survives even though it is no longer in the list.

I will clear `AeVjy` before the loops. In each loop I will build the lettered string once and accept a match on either the raw name or the lettered form. Each branch then stores the form its own list uses: raw for plain, lettered for lettered. The lettered form depends on position x, so a lettered selection whose column has moved probably won't match and ends up empty. With duplicate names, the last match wins. Tests should cover refreshing in each mode, switching modes in both directions, and a column that has been removed.